The loopback test server can only answer byte-range requests correctly. It cannot act like a server that ignores Range and sends the whole file, and it cannot drop a connection partway through a body. Because of that, we cannot test how the downloader handles these real-world cases when it resumes or recovers a download.

Today the server parses the Range header whenever one is present. It answers 206 with a Content-Range for any request that carries Range, even "bytes=0-", and always writes the full remaining body. There is no way to serve a plain 200 to a client that asked to resume, and no way to cut a response short. I'll follow the existing /slow/ convention and use path prefixes, so a test only has to Put a file under the right folder. Under /whole/, I force `from` to 0. Under /cut/, I still declare ContentLength64 as the full remaining length, write only (data.Length - from) / 2 bytes, then Abort, so the client sees a truncated body rather than a clean end.

I'll also send 206 only when `from > 0`. Then a /whole/ reply, or a "bytes=0-" request, gets a plain 200 with no Content-Range, which is what a range-ignoring server sends. This does change the answer for ordinary "bytes=0-" requests, so existing tests probably need a check. The 416 case for `from` at or past the end stays as it is. The class summary needs updating. The tests should pin two cases. First, a resume from a 10000-byte partial file against /whole/ must end at exactly 40000 bytes and succeed, not append. Second, a /cut/ download must fail and stay recorded as undone so it can resume later.